When the Bill Type Direct Debit Setup popup's setup component is missing, InitView crashes with a null reference while building the modal window title. It should instead report the "InitViewNullComponent" error as an unsuccessful result. That way the caller can handle the failure rather than getting an exception.

At present, when objBillTypeDirectDebitSetup comes back null, InitView already adds the localized "InitViewNullComponent" message to result. It then goes on to call OpenModalWindow anyway. To build the window title, that call reads objBillTypeDirectDebitSetup.BillType.BillType, which dereferences the null object and throws. So the error that was just recorded never reaches the caller. The smallest fix is to call OpenModalWindow only when the component is not null, so that result carries the error back. I could return early inside the null branch instead, but guarding the call keeps the single return at the end. I have not confirmed whether BillType itself can be null, so I leave that as it is.

The test gets the popup up through "OnClickModifyBillType" on a "Water" bill type. It then registers a null "BillTypeDirectDebitSetup" entry in CompList and calls InitView. It should assert that IsSuccess is false, with no exception thrown.